In the chip-collection routine of GameBoard, the local variable that holds the winning player's ChipAnimator is named `crab`. The name says nothing about what it holds and confuses anyone reading or debugging the payout logic. It should read as what it is, the chip animator for the collecting player. Behaviour must stay exactly the same.

The method picks a ChipAnimator. It takes `Player.animator` when `playerIndex` is 0, and otherwise the animator of `GameBoard.ReturnOpponent(playerIndex-1)`. It then calls `AnimatePlayerCollect` on that animator for each chip and finally returns it. All of this goes through a local called `crab`, a name whose origin is unclear and which hides the fact that it is simply the selected player's animator. I'll rename it to `animator`, which matches the `animator` field it is read from and the method's return value. A longer name like `collectingAnimator` would also work, but the plain one reads fine in this short scope.

The local is used in five places: the declaration, the two branches that assign it, the per-chip animation call and the return. All five have to change together. The name doesn't clash with the `.animator` member accesses, because those are qualified. Callers only see the returned value, so nothing outside this method changes. No new test is needed. Existing collect-chip behaviour, meaning the animation calls and the stack values, should stay the same.